Hero checks on unit base info are spread over several differently named members of UnitType_Enum, while unit attributes already use UnitsType_Enum. Hero detection and the hero-or-boss grouping when spawning units should all read the one unit-type enum, so they stay consistent everywhere.

When spawning, I read infoBase.unitType and compare it as a ProtoByte against (byte)UnitType_Enum.UnitType_Hero to set isHero. flag0 also accepts UnitType_WildHero. Other callers check the same concept through UT_Hero or UnitType_Hero_Type, so three names mean "hero", and they may not all carry the same value. The skill code already compares unitAttribute.unitsType against UnitsType_Enum, so I am moving these checks onto UnitsType_Enum.UnitsType_Hero rather than tidying up the older enum.

WildHero has no matching member in UnitsType_Enum. The closest special, non-ordinary type there is UnitsType_Boss, so flag0 becomes hero or boss. I still need to look at what flag0 drives further down, to confirm bosses belong there. isHero still feeds NeedFixUnitLv, so a test should check three cases: a hero index gives isHero true, a boss gives flag0 true but isHero false, and an ordinary unit gives both false.